The CryptorIG tests only exercise ASCII keys. The string tests rely on the built-in default key, and the file test uses "Geheim" with TDES only. Real users type passwords with umlauts, so we need proof that a key like "Schlüssel" encrypts and decrypts both strings and files, for DES as well as TDES. We also need proof that a slightly different key, such as the same word without the umlaut, does not quietly decrypt. Without that, an encoding slip in how keys are read could go unnoticed.

Today the string test calls CryptDES/DecryptDES and CryptTDES64/DecryptTDES64 with only the text, so it never passes a key. It checks that a German phrase with umlauts survives the round trip, but only under whatever default key CryptorIG uses. The file test builds a CryptorIGParam with the ASCII key "Geheim" and CryptTyp.TDES, encrypts, checks that the output differs from the plain text, decrypts, and compares. So non-ASCII keys are never covered, DES file encryption is never covered, and nothing checks that a wrong key fails.

The gap matters because the key string has to become bytes somehow, and umlauts are where encodings disagree. I want the tests to show that an umlaut key gives a stable round trip. They should also show that "Schlusse", which differs from "Schlüsse" only by the missing umlaut, is rejected rather than collapsed onto the same key. I pick the key lengths deliberately. "Schlüsse" has eight characters and goes with DES, which probably cares about key length. "Schlüssel" goes with TDES. The overloads that take a key probably already exist, since nothing else in the project is being touched, but I should confirm that CryptDES, DecryptDES, CryptTDES64 and DecryptTDES64 all accept a key argument.

For the string case I extend the existing fact and rename it to say the umlauts are in both the text and the key. I add a wrong-key check on the TDES path. I use Assert.ThrowsAny<CryptographicException> because a bad key probably surfaces as a padding failure, and the exact subclass may vary by runtime. For files, I turn the fact into a Theory with InlineData pairs of key and CryptTyp. That way TDES and DES share one body instead of two near-identical tests. The alternative of adding a second fact for DES would just duplicate setup and cleanup.

In the file test, the wrong-key decrypt goes before the correct one. DeCryptFile reports failure by returning false, as its bool result suggests, rather than throwing. One edge case is that the failed attempt writes to the same "back" path. I need to make sure a partially written or leftover output file doesn't break the following correct decrypt, meaning DeCryptFile should overwrite or truncate the target. The finally block's cleanup should still remove everything. Another edge case is that a wrong key could in principle produce valid padding by chance. With fixed inputs this is probably deterministic, but I should check whether an IV is randomised.

The tests should pin down four things. An umlaut key round-trips strings and files for both DES and TDES. The ciphertext file differs from the plain text. A near-miss key without the umlaut makes DecryptTDES64 throw a CryptographicException and makes DeCryptFile return false. After that failed attempt, the correct key still restores "Vertrauliche Notiz" exactly.